The heat-exchanger model uses the wrong temperature-modulation constants for the last operating case. In the six-case spreadsheet-style arrays, the fifth and sixth entries (the storage/BS case) reuse the auxiliary-power (Paux) ambient and outlet constants. As a result, storage results are computed with parameters meant for a different mode. The storage case should use its own BS constants so the outputs are correct.

The code builds parallel six-element arrays, one entry per case. The cases come in pairs: the first two follow the qnorm/Paux set, the middle two follow the RW/qgGespDelta set, and the last two use the qth_stor_BS coefficients for cof1_pel, cof0_pel and cof1_qth. ThxModAmbient and ThxModOutlet break this pattern. They fill positions five and six with Const_k_Paux and Const_l_Paux, so the BS case runs with BS regression coefficients but Paux temperature modulation. This is probably a copy-paste slip from the first pair. Const_k_BS and Const_l_BS need to exist and be initialized, probably next to the other Const_k and Const_l values. I still need to confirm that.

The fix is to put Const_k_BS and Const_l_BS in the last two slots of both arrays. That aligns them with the other coefficient arrays. The other option is to change the coefficient arrays to match Paux, but that would discard the BS regression data, which is clearly the intent for that pair. The first four entries stay as they are. A test should check that the storage-case outputs now depend on the BS constants and not the Paux constants. It should also check that changing Const_k_BS has no effect on cases one through four.